When a RenderTexturePainter is duplicated, the copy shares the original's render texture but not its grid of painted cells. The two copies then disagree about what has been painted. A copy should see the same paint, in both the texture and the cell data.

Right now `cells` is a plain `bool[,]` field marked `[NonSerialized]`. `Init` fills it with a new array sized from `canvasSize` and `cellSize`. When the component is copied, the render texture reference goes to the copy and both painters draw into one texture. The cell array does not go with it, because Unity does not serialize multidimensional arrays and the field is also excluded. So a copy ends up with a null grid or its own separate grid, out of step with the pixels. I want the grid to live the way the texture does: in a shared object that is referenced by a serialized field. I'll wrap the array in a small `ScriptableObject`, keep a hidden `[SerializeField]` reference to it, and turn `cells` into a read-only property that returns null when no grid exists. Copying the reference then shares the object, much as a shared texture is shared.

Any callers that assign `cells` directly probably need to go through `Init` now, and those call sites need a look. Code that checks `cells` for null keeps working. A test should copy an initialized painter, paint on one of the two, and confirm the other's `cells` shows the same change.